When the program loads a saved settings file, report or exported device list, it currently accepts any object type named in the file. Loading should work only for what the program itself writes: its own types, simple framework values, arrays and lists of those, and a report's company image. A file holding any other kind of object should fail to load with a clear error.

The binder's BindToType maps a few old type names to current ones. For any other name it logs "No conversion for:" and hands the name and assembly to System.Type.GetType, so any type that resolves gets built. I want a check at that point, keeping the existing remappings as they are. An allow list suits this better than a deny list, because the files hold a small, known set of things. That set is any type from this assembly or from the assembly that holds SharedModel.DeviceMeasurementsShared, plus primitives, enums, string, decimal, DateTime, TimeSpan and Guid, and System.Drawing.Bitmap for the report image. Arrays check their element type. Generics pass only when the type is List<> with an allowed argument, which is how the device list is saved. A name that does not resolve now gives a SerializationException instead of null.

Other generic collections are rejected on purpose, and so are non-generic ones like Hashtable. I still need to check that nothing the program saves uses a Dictionary or a framework type missing from the list.

The test should save a device list with nested FwVersions, read it back, and check the values. It should also confirm that a file holding a Hashtable fails to load. The test expects a plain Exception, so I need to look at how DeserializeFromFile passes on the binder's SerializationException.